UserDataManager is full of bare numbers that carry game meaning. These include the starting item IDs 1–4, the first daily mission stage 1000, the last tutorial stage 5, and the star count (30) and recipe level (2) that gate hunter mode. The same values are repeated across other scripts, such as the stage select screen and the shop. When a designer changes one of them, every copy has to be found and edited by hand, and a missed copy makes screens disagree. I want these values defined once, under readable names, and used everywhere, with no change to game behaviour.

Right now UserDataManager hard-codes several game rules as literals. On first launch it grants material items with the IDs 1, 2, 3 and 4 and sets challengingStageId to 1000. IsTutorialOver returns false while the highest cleared recipeId is below 5. UpdateHunterAppearPercentage bails out unless totalStarAmount reaches 30 (or isHunterDebug is set) and some recipe has recipeLevel of at least 2. The daily mission code uses 1000 in three places: as the initial stage for SetDailyMissionInfo, as the offset subtracted from the largest expired mission to get passedBasicStageNum, and as the reset target when the list wraps.

None of these numbers says what it is. The same values also show up in other scripts. StageSelectController checks stageNumber > 5 and <= 5 for the tutorial boundary, and the shop uses item IDs 1000–1002. Because these are separate literals, a tuning change to any of them has to be made by hunting through the code.

I'll put named constants on Common, where isHunterDebug and isDailyMissionDebug already live, and reference them from every call site. The names are the bomb, lock, stopwatch and mitten item IDs, the minimum daily mission stage number, the last tutorial stage number, and the star and recipe-level thresholds for hunter mode. I considered an enum for the item IDs. AddUserItemInfos takes an int array and TextManager keys are strings, though, so plain int constants keep the call sites simplest. Reading the values from master data would be a bigger change than this needs. The shop's coin key can use the existing UserResourceItem.Coin enum cast to int instead of a new constant.

The main risk is a change in meaning. Each constant must hold exactly the value it replaces: 1–4 for the items, 1000 for the daily stage base, 5 for the tutorial, 30 and 2 for hunter mode. The comparison operators must stay as they are. The tutorial check in UserDataManager uses < while StageSelectController uses > and <=, and keeping those operators means one constant yields consistent boundaries. The daily mission offset arithmetic also depends on 1000 being both the first stage ID and the subtraction base. Using one constant for both keeps them linked, which is the intent. The Common constants should probably be const rather than static fields, so they can't be reassigned at runtime the way the debug flags are.

Alongside this, StageSelectController, the shop, and the reward ad cell (its "10000" text key) need the same treatment, and any other scripts still using these literals need a look. A test or manual check should confirm a few things. A fresh profile gets the four items and starts daily missions at stage 1000. The tutorial counts as over once stage 5 is cleared, not before. Hunter mode stays off below 30 stars or below recipe level 2. The daily mission list resets to 1000 when passedBasicStageNum reaches the last index of the master list.